The project fails to build: the typed `invokeTyped` entry points on several function classes, such as the partner-finish and camp-finished checks, are marked as overrides. Nothing in their base class seems to be there for them to override. They should compile and still serve as the typed entry points callers use, with results unchanged.

`PartnerFinishFn` and `CampFinishedFn` extend `clojure.lang.AFunction` and also declare `global::Magic.Function<bool, ...>`. Their `invokeTyped(object, object)` methods carry `override`. That probably fails because `AFunction` has no virtual `invokeTyped` with that signature, so the compiler finds nothing to override. What the methods are meant to do is satisfy the `Magic.Function` interface, and a plain public method does that implicitly. So I'll drop `override` and leave `public bool invokeTyped` as it is. The other route, an explicit interface implementation, would hide the method from callers who hold the concrete type, so I'm not taking it.

Sibling classes have the same pattern and need the same fix: `HasUnknownCard`, `OnHandCheck`, `RefuseTributePredicate` and `SubMapPredicate`. The new typed partials such as `TurnFinishPredicate` and `WinPoints` should follow the same style. The bodies stay the same, so behaviour should not change. A test should confirm the build succeeds. It should also call these through the `Magic.Function` interface and check the results, for example that an empty camp still gives true and that a seat past the end in the partner check gives false.